When the plug-in runs, it always opens a file dialog to ask which package to apply. That blocks any unattended run, such as a scripted host or automated tests. I want a way to name the package in advance, so it is applied with no prompt. When nothing usable is named, the dialog should still appear.

Today `PickPackageFile` builds an `OpenFileDialog` inside a `show` delegate, starting in `initDir`, and returns whatever the user picks. Nothing outside the dialog can feed it a path. A host that drives `cPlugin.Main` without a person present can close modal dialogs, but it cannot choose a file in one. The signature of `Main` is fixed by the ETABS plug-in interface, so I can't pass a path through it. An environment variable is the least intrusive channel, and `ETABS16_PACKAGE` is the name hosts must set.

I check it first and return the path only when the variable is non-empty and `File.Exists` confirms the file. An empty value or a stale path falls through to the normal dialog rather than failing. The example host sets the variable before calling `Main`. The test removes any inherited value first, so only the example's own setting applies. A test should pin down that a run with a generated package reaches `Finish: 0` and the model reflects the package, with no file dialog blocking it.